When settings are opened from the title screen, the search box there does not behave like the in-game one. It is probably never cleared when the settings designer closes, and it is not dropped with its screen, because only the in-game box counts as the current box. Whichever settings screen is open, its search box should be the one that is reset and forgotten.

At present `Build` does the bookkeeping. It creates the bar with `CuiSearchBar.Add`, passes it through `Wire` and stores the result in `bar`. `Wire` only hooks the field's delayed-change callback to `SettingsSearchFilter.Apply` and `ShowStatus`, then returns the bar. The title screen's search window also calls `Wire`, but nothing there assigns `bar`. So `bar` keeps pointing at the in-game box or stays empty. Anything that works through `bar`, probably `Reset` and `Forget`, then misses the title screen's box. Its text can survive a close while the query is lifted, or a stale reference can outlive its screen.

I'll make `Wire` itself set `bar = search`, since both screens go through it. That means callers cannot forget the assignment. With that done, the return value has no purpose, so `Wire` becomes void and `Build` simply calls it. I still need to check that the title-screen caller does not use the returned bar. If it does, that call site has to change too. I'll also update the file header to say the box is always the open settings screen's. A test should open settings from the title screen, type a query, close the designer, and confirm that both the box and the filter are empty. It should then do the same in-game after a title-screen visit, to confirm that the later `Wire` call wins.